In PropCtrl, the private method that computes the item spawn chance is called GL. That name tells readers nothing, and the comments that refer to it are equally unclear. The method should have a descriptive name, so that the spawn and pity-counter logic can be read and maintained without first working out what GL means.

GL() returns the prop spawn chance in percent. It is built from idList.Count, so one equipped item counts triple and two count 1.5 each. IsAddProp rolls Random.Range(0, 100) and succeeds when the roll is below GL(). On a miss with a non-zero chance it increments PropNumMiss and forces a prop once PropNumMiss reaches N(). N() truncates GL() / 10 * 2 to an int. The logic is fine; the problem is only that "GL" hides what it is, and it even collides with the local variable gl in IsAddProp, which holds the roll.

I'll rename the method to SpawnChance. I'll also update the three call sites and the comment examples ("SpawnChance 30 gives N 6", "SpawnChance 25 gives 5") so the wording matches. The local gl variables can stay for now. The method is private, so nothing outside the class should break, though I'll search the project to be sure. Behaviour must stay identical, so a test should pin down IsAddProp and N() results for zero, one and two equipped items before and after the rename.